When a product tree is synced with its template, SOP lists that were added to the template after the product was created never reach the product's nodes. Only a newly created product receives the template's SOPs. A sync should bring the missing lists over, including their items and attachments, without duplicating lists the product nodes already hold.

Separately, two paged lookups report wrong totals when a filter is used. The product category lookup and the list of unbound SOP lists should report a total equal to the number of entries matching the filter, regardless of page size.

Today, creating a product instance copies the SOP lists from each template node to the matching product node. That copy lives inline at the end of the instance-creation path, after an early return, and works from `productTemplate.ProductTreeTemplateId` and `product.TreeId`. The sync path calls `UpdateListDataAsync(productTreeTemplateId, productTreeId)`, but that method body is empty. A list added to the template later therefore never reaches an existing product, however often it is synced.

I'll lift the copy into its own method that takes the template tree id and the product tree id. I'll make it `internal` rather than a public app-service method, so it isn't exposed as an endpoint. The sync's `UpdateListDataAsync` resolves `ProductTreeAppService` lazily and calls it, so both paths share one copy routine instead of a second hand-written one. Reusing the copy on a product that already has lists means it must skip what's there. Before creating a list on a product node, I'll ask `_listDataManager.FindByNameAsync` with the `ProductTree` business type, the node's entity id and the list name, and skip it if a match exists. Matching by name is the only link I have between a template list and its copy. It keeps edits the user made to a copied list. A template list that gets renamed would probably be copied again under the new name, which I accept.

The two totals are separate bugs. In `GetProductCategoryLookupAsync` the query carries `OrderBy` and `PageBy` before it's executed, and the total appears to come from that same paged query, so a page size of 1 would cap it. I'll keep the filtered query unpaged and apply ordering and paging only when fetching items. `GetUnoccupiedSopsAsync` has the opposite problem. It counts before the name filter is applied, so the total includes every unbound list. Moving the `WhereIf` ahead of `CountAsync` fixes that, while paging stays after the count.

The sync test builds a template with one SOP on a child node, creates one instance, runs the background jobs, then adds a second SOP to the template and syncs with `Action = 0`. The synced node must hold exactly the two names, with no duplicate of the first. The new list must carry its item's attachment, and the file token identifies which list that attachment came from.

For the counts, the test creates two categories whose names contain the filter and asks with `MaxResultCount` 1, expecting a total of 2. Then it creates two SOPs on a node, removes both to unbind them, and filters the unbound lists by one name, expecting a total of 1.